When the action engine is disposed while actions are still queued, callers awaiting those actions never get an answer and hang forever. Every pending action should complete with a failure saying it was cancelled, so that shutdown never leaves awaiting callers stuck.

Right now DisposeAsync completes the channel writer, cancels _stop, and awaits the worker, swallowing the OperationCanceledException. Once cancellation fires, ReadAllAsync stops even if items are still in the channel, as the existing comment says. Each queued item carries a Done completion source that only the worker would resolve. Anything left behind is therefore never resolved, and whoever awaits Done hangs. I could try to make the worker finish the queue before exiting, but that means running real actions during shutdown, which defeats the point of cancelling.

Instead, after the worker has finished I drain the reader with TryRead and fail each item with ActionOutcome.Fail("ACTION_FAILED", "Cancelled."). I do this after awaiting the worker so the two don't race. I use TrySetResult so an item that is already resolved is harmless. Because the writer is completed first, nothing new can arrive while I drain. A test should queue several actions behind a slow one, dispose, and assert that every pending task completes with that failure.